In ApplicationRunner, the field that holds the ApplicationSession is named _gameSession, but it isn't a game-specific session. It is the generic application session built around the state handler. The name misleads readers, so it should be renamed to match what the field actually holds.

ApplicationRunner keeps a private ApplicationSession in a field called _gameSession. It builds that session in its startup method from _stateHandler, a StartCoroutine lambda and StopAllCoroutines. GotoAutoStartState uses it to go to autostartState once gotoStateWhenZero reaches zero. Nothing about the object is game-specific: the type is ApplicationSession and the class is ApplicationRunner. So the "game" prefix is a leftover that suggests a separate gameplay session that doesn't exist. I'll rename the field to _session, which is short and matches the type without adding another qualifier.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment where the session is constructed, and the GotoState call. No other file should refer to it, though a quick search is worth doing in case a serialized name or reflection lookup depends on the old name. Behaviour doesn't change, so compiling cleanly is the main check. Existing startup tests should still reach the autostart state.